Looking up the peak identification for a component fails when the chromatogram has no processing method. In that case the lookup should find nothing and carry on without crashing. Separately, the check for global-channel identifications should compare against the channel's actual value, so that "All_Channels" entries are reliably matched.

In the code that resolves the real peak identification for a component, both branches read chromatogram.ProcessingMethod.Components without checking it. One branch is the global/MS quantitation path, which searches for a same-named component that has a quantification mass trace. The other is the branch taken when onlyComponentTraces is false, which calls FindPeakIdentificationForChannel. A chromatogram without a processing method therefore throws a null reference exception. My fix is to guard each branch with a null check on ProcessingMethod, so realPeakIdentification stays at whatever it held before. The code after this probably treats that as "not found", but I still need to confirm that. I prefer guarding at each use over returning early, because the rest of the method still runs as it does today.

In the global-channel filter, IdEquals is given pi.Channel, which is a Channel object, while globalChannel is a string. Passing pi.Channel.Value compares the actual string, as the comparison intends. Tests should cover a chromatogram with a null processing method on both branches, with no exception and no identification found. They should also check that identifications whose channel is "All_Channels" are returned by the filter.